On the IP, gateway and mask settings panel, sending a command to several screens re-enables the panel as soon as the first screen replies. The user can start a new command while the other screens are still being set. If handling a reply throws, the panel can also stay stuck as busy. The panel should stay busy until every screen that actually receives the command has reported back, whether it succeeded, failed or errored. Then it should be ready again. The other player function panels that share this pattern should behave the same way.

SetIp, and the gateway and mask setters next to it, all work the same way. Each sets IsBusy before sending, resets the status controls, hands the player list to pCommand, and passes a callback. The completion branch of that callback writes the per-player progress as OK or Failed and then sets IsBusy to false outright. Each method already computes a playerCount from players.Count, but nothing ever reads it. With several devices, the first reply therefore unlocks the click handlers while the rest are still in flight. The catch block only shows a MessageBox, so an exception while handling a result leaves IsBusy true and the panel stays locked.

The fix I want is to make that unused count do its job. It becomes a countdown, decremented once per device completion, and IsBusy is cleared only when it reaches zero. The catch block has to decrement too. A device whose result handling throws has still finished, and if it isn't counted the panel never unlocks. I'll decrement before the MessageBox.Show, because that call blocks the callback until the user dismisses it. I'd rather not wait on a UI-level "all done" event from pCommand or track a set of pending players. The counter already sits in each method, it is captured by the closure, and the change stays local.

The count itself is wrong today. pCommand only sends to players with IsUsed set, so players.Count overcounts whenever a player is unused, and a countdown based on it would never reach zero. I'll count with players.Count(p => p.IsUsed), which needs System.Linq. The callback has to decrement exactly once per used player, on the completion path only and not on progress updates, or the count drifts. I still need to check which thread the callbacks run on. The decrement is a plain read-modify-write, so it only works if the calls don't overlap.

The same pattern, where the busy flag is cleared on every reply and the count is ignored, appears in the output on/off, black burst and line blanking time, cascade speed, HDMI input select and display mode panels. I'll apply the same change there and keep the comments consistent: busy is cleared by the last completion, and the catch counts a device too.

A test should use at least two used players and one unused player. IsBusy must stay true after the first completion and turn false after the last used player completes, without waiting on the unused one. A second case should make result handling throw for one player and confirm that the panel still unlocks once the others finish.